Collider node matching by name misbehaves. A stray "[Root]" check can run against a null node. Nodes are matched by bare name rather than their path under the agent. Removing one node also drops any stored path that merely contains its name as a substring. Matching and removal should follow whole paths, so that colliders attach to and detach from the intended nodes only.

Today the condition reads `node != null && node.GetComponent<Collider>() != null || node.name=="[Root]"`. Because && binds tighter than ||, the name check still runs when node is null, which probably throws. I'll wrap the two alternatives in parentheses so the null guard covers both. Inside that branch, NodePathList entries hold paths, but they are compared against node.name. That only works for top-level children, and it can wrongly match another node with the same name elsewhere. I'll compare against GetPathToAgent(node) instead. It's worth checking what that helper returns for the root node, so that "[Root]" entries still match.

Removal uses NodePath.Contains(nodeName). Removing "Arm" would also delete "LeftArm" or "Body/ArmPad". I'll surround both the stored path and the name with "/" before testing, so only whole path segments match. Descendants of the removed node still go, which seems intended. Tests should pin that a similarly named sibling survives removal and that nested nodes match by their full path.